On the mission debrief, each party member's card has quick heal and revive buttons that do nothing when clicked and are shown even for members who came home unhurt. A wounded member's card should let the player pay its heal from the debrief, and cards of unhurt members should offer neither button.

The debrief content builds the character card from the UICharacter_Debrief prefab. For quickHealBtn and quickReviveBtn it only hooks the tip's pointer enter and exit, so pointing at them shows the cost and the credits there are. Neither button has a click handler, and both stay active whatever state the member is in. I'll wire their clicks to the card's own BTN_PayQuickHeal and BTN_PayRevive rather than write new payment code. I'll also start both buttons inactive, so that only a wounded or fallen member's card shows one. The card's own logic probably activates them, and that still needs a look.

On the test side, the wounded-hero setup in the economy tests becomes a shared helper. A new test clicks quick heal and checks that the hero is at full health. It also checks that the credits paid are above zero and match the tip's "Heal : N Credits", and that the button is gone. In the clean-run debrief test, I'll assert that neither button exists.